When a player is standing in a car sell area and the game switches to online mode, the area stays visibly active with its sell controls usable, even though selling is single-player only. Disabling the area can also leave stale occupants recorded. Both cases should fully reset the area.

Right now UpdateActiveInOnline sets _canUse from NetManager.isSingleMode, and when that is false it only clears enterInputs. Any children that were turned on because someone was inside stay active, and the CarSell components under it keep whatever usable state they had. The visible prompt and its controls therefore outlive the switch to online. OnDisable deactivates the children when _items.Remove succeeds, but it never touches enterInputs, so stale entries can remain for the next time the area is enabled.

I'll clear enterInputs at the very start of OnDisable, so it happens whether or not the area was registered in _items. In UpdateActiveInOnline I'll do the teardown only when use is lost and enterInputs still has entries. That means deactivating every child and calling SetCanUse(false) on each CarSell found with GetComponentsInChildren(true), so inactive children are included too. The guard on the count makes an empty area a no-op. I'm not adding a mirrored setup path for when single mode comes back, because that should probably run through the normal enter logic. A test should enter the area, switch to online, and then check that the children are inactive, the CarSells are unusable, and enterInputs is empty.